In the updater steps, several local variables and parameters have terse or misleading names. Examples are `tbf` used for a type reference spec and also for an assembly name reference, `_ConfiguredUpdates`, and `tbr`. This makes the code harder to read and review. Rename them to describe what they hold, without changing behaviour.

In this step, the visitor for type references converts `typeReference` with `AsReferenceSpec()` and stores the result in `tbf`. It then looks for the first `MoveToNamespace` configuration whose `Source.Matches` that spec. Separately, `AddReferenceIfRequired` takes an `AssemblyNameReference` that is also called `tbf`. It searches the main module's `AssemblyReferences` by `FullName` and returns the match if one exists; otherwise it adds the reference and returns it. The same opaque name stands for two unrelated kinds of object. A reader has to check the type every time, and it is unclear what the letters were meant to stand for. I'll rename them `typeReferenceSpec` and `assemblyNameReference`, following the `propertyReferenceSpec`/`eventSpec` style already used nearby.

This is purely a naming cleanup. The lookup logic, the `FirstOrDefault` matching and the add-if-missing behaviour all stay exactly as they are. The same kind of cleanup goes into sibling steps and extensions: `_ConfiguredUpdates` becomes `candidateUpdates`, `tbr` becomes `typeReference`, `md5File` becomes `fileHashes`, `config` becomes `configuredNamespace`, and a redundant `configAssemblies` alias and `ParameterReference` cast are dropped. No new tests are needed. Existing tests around namespace moves and reference addition should pass unchanged.